Command options built for script-driven menus cannot say whether their selection icon is shown. Callers that want a plain script option, with or without an icon, must pass every argument of the full constructor. We want short ways to build such options, so menus render consistently and call sites stay readable.

Today CommandOption holds text, an icon, an onClick script, a selected flag, a separator, ShowIconInCollapsedState and MainCommandText. MainCommandText falls back to the option text when none is given. Nothing records whether the option's own selection icon should show, so the view cannot tell. I am adding a ShowIcon property and two script-function constructors. The longer one takes text, icon, onClick, selected, a nullable showIcon and an optional showSeparator. It chains to the existing constructor with ShowIconInCollapsedState false and a null mainCommandText, so MainCommandText still falls back to the text. A null showIcon becomes false. The shorter one passes a null icon and no separator.

I chain instead of copying assignments so the fallback logic stays in one place. A test should pin down three things: a null showIcon gives ShowIcon false, MainCommandText equals the text, and the short constructor leaves Icon null and Separator false. Overload resolution next to the existing constructors needs a look, because the bool? parameter could be ambiguous with literal arguments. The view probably needs updating to read ShowIcon.